The daily challenge complete layer builds and reads its messages with explicit integer casts on every message code and on the day hash, and it copies msg.what into a local before switching on it. This is noisy and probably out of step with how message codes are typed and passed to Message.Obtain in the rest of the project. I want this layer to send and match messages using the message codes directly, with no casts, and with exactly the same behaviour as now.

Right now DailyChallengeCompleteMain posts three messages: MSG_ON_DAILY_CHALLENGE_COMPLETE_HIDE, dispatched to "DailyChallenge" in two places when mProgress is 100, and MSG_DAILY_CHALLENGE_START_GAME, pushed with the "MatrixMode" layer on "try_again". Each call casts the MsgCode value to int and also casts mDayHash to int. HandleMessage copies msg.what into an int local and matches cases written as (int) MsgCode.MSG_ON_DAILY_CHALLENGE_COMPLETE_SHOW. Probably Message.Obtain and Message.what already work with MsgCode values directly, which makes these casts redundant at best and at odds with the declared types at worst. I still need to check how Message and MsgCode are declared before I drop anything.

My plan is to pass the MsgCode value and mDayHash straight into Message.Obtain and to switch on msg.what with plain MsgCode case labels. I do not want to add a helper or a wrapper overload. Other layers should use the same form, and a second path would hide the mismatch instead of removing it. The mDayHash cast only goes away if mDayHash's type already matches the parameter that takes it. If it does not match, that would be a narrowing change, so it needs a look.

Behaviour has to stay the same. The hide message still goes only when mProgress == 100. The restart message still carries the same day hash. The show case still reads mScore from msg.arg1. A test should confirm that the hide message still reaches "DailyChallenge" with the day hash as its argument, and that a show message still lands in the right case.